The start-up migration tests in StartTests repeat the same steps in each test. Each one writes a stored config into a new directory, starts the host, reads selvero.rideableboars.cfg back from BepInEx/config, and then pulls the saddle Y, Z and Scale and the rider Z out of it using a long inline tuple-and-Select expression. The copies make the tests hard to read, and any change to where the config is stored has to be made in several places. The tests should say the same things as before, without the plumbing hiding what each one checks.

In StartTests, StoredOldDefaultsMoveThroughEveryMigrationInOneStart and ValuesTheUserChoseAreKeptAndALaterStepStillRuns both follow the same steps. Each calls NewDir with a single (Current, stored) entry, calls RunHost(dir, "") and ignores its output, then reads the config with File.ReadAllLines(Path.Combine(dir, "BepInEx", "config", Current)). Each then builds a four-element array of section/key pairs for the saddle fit and the rider Z and maps it through Value. The legacy-migration test reads the same path twice more, once for the fresh directory and once for the existing one.

None of this is a behaviour problem. The aim is to make each test show only the stored input and the expected output. I plan three small private static helpers. The first reads the stored config for a given directory. The second writes one stored config, starts the host once and returns the resulting lines. The third returns the four fit values in a fixed order: Saddle Position Y, Z and Scale, then Rider Position Z.

I could make a single helper take the whole test, or let it take a list of expected values, but that would hide the assertion. I keep the Assert calls in the tests and let the helpers only produce data. Keeping the config reader separate from the start-and-read helper matters because the legacy test must keep RunHost's output. It asserts that the output contains "Migrated the legacy configuration to …" and, in the other case, that it does not contain "Migrated". It also builds a directory that holds more than one file. So that test can use only the plain reader, not the start-once helper.

On typing: the fit helper returns a string[] through ToArray. Assert.Equal against the expected string[] should compare element by element, just as it did with the lazy IEnumerable before. The order of the four pairs has to stay exactly as it is now, because the expected arrays ("1.02", "0.35", "0.36", "0.25" and "1.02", "0.35", "0.36", "0.4") depend on it. The helpers go next to the existing Value helper and call it, so the way a key is looked up inside its section does not change.

Along the same lines, other test classes repeat mount steps and ZDO lookups. The riding tests have a private Ride that calls Interact on the saddle, steps the engine and asserts the player's doodad controller. The command and progression tests each declare their own Zdo helper and sometimes interact with the saddle directly. I am moving Ride and Zdo up into GameTest as protected members, so those classes can drop their copies. Some of those call sites currently skip the Engine.Step or the Assert.Same on the doodad controller, so switching them to Ride makes them a little stricter. Each one needs a look to confirm the player really is mounted there.

The tests pin down the same facts as before. One start moves the old default values through every migration step, including Ride Bareback and Dismount both becoming E and Recall Range becoming 200. Values the user chose are kept while later steps still apply. A legacy config migrates only when no current config exists. Any run that fails after this refactor points to a mistake in a helper, such as the key order or the config path, and not to a change in the plugin.